The nested class inside FTComponent.ComponentGraphics that describes one graphics layer carries an opaque name, _c1b2_. Every caller that walks GraphProps.Layers, clones a layer or builds a one-layer symbol has to spell out that meaningless name, which makes the layer-handling code in the configuration controls and the layer-merging helpers hard to read and review. The type should have a descriptive name that says it holds layer information. Every place that refers to it should keep compiling, with no change in what any of that code does.

In this file the layer type appears in four places. The first is the loop over template.GraphProps.Layers, which builds a standalone FTComponent for each layer: it allocates a one-element layer array, clones the layer with Clone(true, true), zeroes reference_x and reference_y, and reads GetRealExtent. The second is the loop over c.GraphProps.Layers that looks for the connector layer to set connectorX. The third is the loop that assigns the remaining layers to body slots through bodyIndex. The fourth is AppendLayer, which clones the first layer of a body and shifts its reference_x by x. Each of these names the element type as FTComponent.ComponentGraphics._c1b2_. The problem is readability only. The behaviour is correct.

I'm renaming the nested class to LayerInfo and updating the references. The alternatives the code invites are a using alias per file or switching the loops to var. Both would leave the opaque name in the declaration and in every file that builds arrays or nested types such as _s2d_. Renaming at the source fixes it once. I'm keeping the change to this one type. The nested primitive type _s2d_, its kind enum _f36cc_, and fields like _f37e1_ and _f36d0_ stay as they are, only reached through the new outer name. Widening the rename would make the change harder to check.

Other files use the same type, including the cylinder configuration control and the code that merges or relocates layer primitives. Those need the same mechanical edit, including the generic List of LayerInfo._s2d_ declarations. After that, a full-solution search for _c1b2_ should come back empty. If any layers are persisted through serialization that records type names, that needs a look, because the rename could break loading old data. The test is a successful build plus an unchanged result from building symbols out of a template and appending body layers.